The web service project no longer compiles against the current shared media and analytics libraries. Enum members it relies on have new names: the analytic engine type and the audio codec members for AAC and G711. The video format helpers are no longer usable as extension methods. Several namespaces it imports have gone away. This file needs to build again against those libraries. It should keep the same behaviour: report AAC and G711 audio encoder configurations correctly, compute video source bounds from digital and analog formats, and expose the intended analytics engines.

At the moment this file refers to members that no longer exist in the shared libraries. The analytics registration compares `engine.AnalyticEngineType` against `AnalyticEngineType.Onboard`. The audio encoder mapping parses the stored compression name into `AudioCodecType` and checks it against `ACodecAAC` and `ACodecG711`. The video source code calls `GetResolutionFromDigitalInputFormat` and `GetAnalogInputFormat` as extension methods on a string and a bool. The using list also pulls in namespaces such as `IonmDns`, the Media and Web.Core event namespaces, and the OnVif RecordingService and TopicNs namespaces, along with an `Address` alias. None of these are needed here anymore, and some probably no longer resolve.

I want to keep the surrounding logic exactly as it is and only retarget the names. The engine filter compares against `AnalyticEngineType.Video`, which is what the other OnVif files use for the same check, so all of them agree. The codec checks use `AudioCodecType.AAC` and `AudioCodecType.G711`, matching the other files' switch statements. For the helpers I call `VideoHelper.GetResolutionFromDigitalInputFormat(...)` and `VideoHelper.GetAnalogInputFormat(bool, out width, out height)` as static methods. The other file is switching its `GetAnalogInputFormat` call from ref to out parameters, so it will call it this way too. I could add local extension shims to keep the old call style. But that duplicates `VideoHelper` and hides the actual dependency, so I'd rather call it directly. I'm dropping the dead usings outright rather than leaving them, because a stale namespace import is itself a compile error.

One edge case needs care. The codec is produced by `Enum.Parse` on the stored `compression` attribute, and the comment already warns that an unknown name throws. Renaming the enum members changes which stored strings parse. Any persisted value still written as "ACodecAAC" or "ACodecG711" would now fail. I still need to check what the configuration layer actually stores before relying on this. The NTSC test stays an exact, case-sensitive `string.Compare` against "NTSC". The fallback to the raw value when the digital format translates to an empty string is also unchanged.

Other files in the web service need the same renames, and some of them are changing alongside this one. Those include the Media2 audio switches, the SoapErrorSubSubCode names, and the edge-engine filter. Tests should pin down three things. An encoder whose compression is "AAC" must report `AudioEncoding.AAC`, and one whose compression is "G711" must report `AudioEncoding.G711`. An NTSC versus non-NTSC analog standard must yield the bounds `VideoHelper` returns. Only engines of type `Video` may be added to the analytics set.